In the condition editor, when the property selection is cleared, for example because picking another entity kind empties the property list, the control shows an error dialog. The value cell can also end up empty. Clearing the selection should leave a usable value editor in place, with no error.

When cbProperties changes, the handler removes SelectedValueControl from cell (3, 1) of tlpComboBoxes. It then casts cbProperties.SelectedItem to PropertyDefinition and passes that to GetValueControlByPropertyDataType, and adds the result back into the cell. When the selection becomes -1, SelectedItem is null. GetValueControlByPropertyDataType probably dereferences the definition to read its data type, so it throws. The catch then shows a dialog. By that point the old control has already been removed, so the cell stays empty. The fix is to check for a null selection first and reuse tbValue, the plain text box, as the value control. This fits the existing idea that one control always occupies that cell. I prefer it to making GetValueControlByPropertyDataType accept null, which would spread the special case into the type mapping.

The test selects FILE and a numeric property, then sets SelectedIndex to -1 directly. It sets the index by hand because mono's Items.Clear raises no event. The test asserts that no dialog is shown and that GetControlFromPosition(3, 1) is not null.